Two pickup bugs need fixing. Walking onto a banner item while already holding something should leave the player's current gun core or secondary skill alone, but today that item is lost. A pickup created with an initial force also seems to get its item picture twice.

Right now the pickup handler first revokes the player's current gun core or secondary skill when the new power-up is one of those types. Only afterwards, inside the showBanner branch, does it notice that the player's Posture is Holding and return. So a banner gun core touched while holding still strips the existing one, and nothing replaces it. I'll move the holding check to the top, before any revoke or grant, so an ignored item has no side effects at all. Keeping it inside the banner branch and undoing the revoke would be messier.

The static create helper adds the initial force and then calls power.GetPowerUpObject(pickup). Pickup.Create probably builds the item's visual already, so this second call likely adds a duplicate picture. I'll remove it and check that nothing else relies on it. Tests should check that a dropped pickup has exactly one SpriteRenderer. They should also check that a banner item touched while holding changes no slots or attributes.